Several places across the solution call ToString() on values that are already strings. Examples are a server name, a connection string, an app setting, and text-box contents. These calls add noise and imply a conversion that never happens. They should be cleaned up with no change in behaviour.

In this file, `ServerName = ServerName.ToString();` reassigns a string to itself, and the logging call passes `logConnectionString.ConnectionString.ToString()` even though `ConnectionString` already returns a string. Both calls are no-ops. I drop the self-assignment and pass the property straight to `Utility.SaveLogData`. I only remove the calls and leave everything else alone. The masked-password copy and the separate `SqlConnection` built from the unmasked builder stay as they are.

One edge case matters. `ToString()` on a null reference throws, so removing it could in principle turn a throw into a null flowing onward. `ConnectionString` probably never returns null. For `ServerName`, I should check whether any caller can pass null, because the later backslash parsing would then behave differently. The same cleanup applies to the app-setting read, which is already null-checked, and to the installer text-box reads. Tests should pin down unchanged log output and the same true or false result for server names with and without a backslash.